ReviewAuditReportAssociatedLinksInfoCollection cannot be serialized by DataContractSerializer today, because it derives from a List but is marked with a plain data contract. Serializing it should work, so the associated-links collection can travel to peers without errors.

ReviewAuditReportAssociatedLinksInfoCollection inherits from List<ReviewAuditReportAssociatedLinksInfo> and carries [DataContract(Name = "ReviewAuditReportAssociatedLinksInfoCollection", Namespace = "")]. Its own summary comment admits that DataContractSerializer will not accept a plain DataContract on a collection type. So any attempt to serialize or deserialize this type fails. The fix is to switch the attribute to CollectionDataContract and keep the same Name and Namespace, so the contract name stays the same. I also rewrite the comment so it explains why the collection attribute is there, rather than describing the broken state.

The comment also warns that changing the attribute changes the wire shape. Peers that exchange this type probably need to be updated at the same time, and I still need to check who consumes it. Dropping the DataContract and relying on the default collection handling is another option, but it would lose the explicit name and empty namespace. The [Serializable] attribute stays. A test should round-trip a populated collection and an empty one through DataContractSerializer and check that the items come back intact.